A panel footprint tagged "cr1" and its schematic "CR1" should come back as one component when occurrences are collected. Today they can be reported as two entries. Tags differing only in letter case should group together, so panel and schematic occurrences line up.

getComponentOccs fills a hashtable keyed by ComponentTag through its ref argument. ComponentTag.GetHashCode uses the plain string hash of the tag, and of the installation and location in IEC mode. That hash depends on case, so "cr1" and "CR1" probably land in different buckets even if Equals treats them as equal. I still need to check how Equals compares the tag strings. I will hash each part with StringComparer.OrdinalIgnoreCase, through one small helper, so both modes behave the same. I will not lowercase the stored tag, because the displayed tag must stay as entered. The helper returns 0 for null or whitespace, which probably matches how blank parts compare in Equals; that also needs a check. Equals currently calls obj.GetType() with no null test, so a null argument throws. I will guard that too.

The existing test already expects a single "CR1/" key, with GenericParent, GenericChild and GenericPanel occurrences in that order. I am only adding a comment to that assertion, so a reader sees that the lowercase panel tag is meant to fold into CR1. The test then fixes both the key set and the merged occurrence list.